Merging registry data onto existing items misbehaves in three ways. A property that declares its own JSON converter through an attribute is deserialized as if that converter did not exist, so custom formats fail or come out wrong. If one property in the JSON fails to deserialize, the existing item is left half-updated. And a value that is not a JSON object (for example a string or number) for a type handled by the flexible-naming converter does not deserialize cleanly. Merges should honour per-property converters, apply all-or-nothing, and handle non-object values.

In MergeRegistryItem, each JSON property is matched to a writable PropertyInfo, deserialized from its raw text with RegistryItemJsonOptions against the bare property type, and set on existingItem right away. Deserializing the bare type drops any JsonConverterAttribute on the property, because that attribute only takes effect when the serializer walks the owning type. Setting each value immediately also means an exception on a later property leaves earlier properties already overwritten on the shared item. I will keep the per-property approach, since properties are replaced whole on purpose, but read the attribute's ConverterType. If it is a JsonConverter, I create an instance, copy the options and insert the instance at the front so it wins. Factories work too because they derive from JsonConverter. When ConverterType is null, because the attribute overrides CreateConverter, the default options still apply. I gather the values into a pending list and assign them only after every property has deserialized, so a failure leaves the item as it was.

In the flexible-naming converter's Read, a non-StartObject token falls back to JsonSerializer.Deserialize with a plain copy of the options. That copy still holds the FlexibleNamingJsonConverterFactory, so the serializer probably hands the same type back to this converter, and it hits the same token and recurses. I remove every instance of the factory from the copied options, walking backwards, so the default handling runs.

Tests should cover a property with a converter attribute (for example a string-encoded value) merging correctly, a merge where a later property fails leaving the earlier ones unchanged, and a non-object JSON value for a type handled by the factory deserializing without recursion.